Stepping to the next place when already at the last one, or to the previous place when at the first, breaks the game. It indexes past the array and never changes the start place. At either end, the request should do nothing and leave the current place and game as they are.

Right now nextPlace scans Places for the smallest order above the saved StartPlace, and the matching method searches for the largest order below it. If nothing qualifies, n (or p) stays -1. The code then reads Places[-1].order straight away, which fails. The comments already admit this. So at the last place "next" fails, and at the first place "previous" fails, before PlayerPrefs is written or reset() runs.

The fix is to return early right after the loop when the index is still -1. Then StartPlace is not touched and reset() is not called, so the player stays where they are. I'm choosing that over wrapping around to the other end, because the comments describe strict "above" and "below" ordering, not a cycle. Clamping would only reset to the same place, which is pointless.

An empty Places array hits the same guard. I'll update the comments to say that nothing changes. A test should check that stepping past each end leaves StartPlace the same and does not reset.